The relationship-designer tests open an EntityRelationQueryBuilder window for every test, show it, and never close it. Each test therefore leaves a live form behind, and across the whole class these windows pile up for the rest of the run. That wastes resources, can let one test's leftover UI state bleed into another, and probably makes the test process harder to shut down cleanly, especially on Mono. Each test should get its own builder window and have it released when that test finishes, whether it passes or fails, without adding cleanup code to every test body.

Right now the static helper Open(out EntityRelationQueryBuilder w) constructs a new EntityRelationQueryBuilder(null), calls Show on it, and hands the window back through an out parameter. Related wraps Open the same way, and every test takes the window as `out var w`. Nothing disposes that window afterwards, so each shown form simply leaks until the process ends. The leak comes from the window's lifetime belonging to individual test methods that never finish it off.

I could wrap each test body in a using block or try/finally, but that repeats the same boilerplate in every test, and any new test that forgets it leaks again. xUnit already creates a fresh instance of the test class per test and calls Dispose on it afterwards, so the cleaner fix is to make the class implement IDisposable and move the window into an instance field. Open and Related then become instance methods that assign the field instead of returning it through out, and Dispose releases it. The tests that called `Related(out var w)` or `Open(out var w)` switch to the parameterless forms; because the field is also named w, any later use of w in a test body still refers to the same window.

A test can fail before Open is ever called, leaving the field null, so Dispose has to use a null-conditional call rather than assume a window exists. This design assumes each test opens at most one builder; a second call to Open within a test would overwrite the field and leak the first window. That holds for the helpers as they stand, but it is worth keeping in mind for future tests. There is no new behaviour to assert here. The existing tests should keep passing unchanged, and the point is that none of them outlives its own window.